Two custom controls, a button and a checkbox, size themselves by measuring their caption with their own copy of the text-format flags. Nothing ties those flags to the ones the rest of the UI uses to measure or draw text. If the shared flags change, these sizes could drift and captions could be clipped or padded oddly. Both controls should measure text the same way as everything else.

Right now the button constructor measures its caption with TextRenderer.MeasureText, passing TextFormatFlags.NoPrefix | TextFormatFlags.NoPadding written out inline. It then sizes itself to Math.Max(110, tw + 36) by 34. The checkbox constructor measures with the same inline pair and sets its width to that result plus 26, with a height of 22. Theme.TF probably holds the shared flag set, but I still need to confirm it is NoPrefix | NoPadding and that the paint code draws with it. If it is, swapping it in changes no size today, and the 110/36/34 and 26/22 arithmetic stays as it is. If TF carries more bits, measured widths could change, so that needs a look before I rely on it.

I'm using the shared constant instead of writing the flags out a third time, because measuring and drawing with different flags is exactly how a caption ends up too wide or too narrow. The other edits in this batch are renames, a comment fix and an inlined local, not behaviour changes. A test should check that a known caption gives the same control width with TF as with the old flags, that an ampersand in a caption is still measured literally, and that the 110 minimum still holds for short text.